The e-mail account loader reads poorly because of its local variable names. The file contents are held in a variable called "mensagem" (message), and the flag and SSL fields sit in vague names like "sp", "sl" and "TrueFalse". The "padrao" flag is also parsed twice. I want clear Portuguese names that say what each value holds, and the parsing tidied up, with exactly the same behaviour. This makes the reader easier to follow alongside the related naming cleanup in the e-mail code.

The loader reads the whole config file into a string named mensagem. It treats an empty string as zero accounts. Otherwise it decrypts the blob with EMailEF.chaveMDEmail and loads it as XML. The name mensagem suggests an e-mail message, but the value is file content, so conteudo fits better. In the per-field loop, the "padrao" branch copies InnerText into sp. It calls bool.TryParse into TrueFalse, throws that result away and parses again with bool.Parse. I can use the TryParse output directly, in a variable named padrao. That drops the second parse, and the fallback to false for any text other than "true" or "false" still holds. In the "ssl" branch, sl becomes ssl. The decryption call and the switch over "None" and the other cases stay as they are.

This is a rename with one small simplification, so no format, key or control flow changes. I'm not adding helpers or reworking the switch. The other e-mail files get the same kind of rename (file/file1 become arquivoPdf/arquivoXml, ic becomes quantidade, temp becomes endereco), so I keep to names, not logic. A test should pin down three things: an empty file gives an empty list, a "padrao" value of "true" or "True" sets Padrao, and a value like "sim" gives false. It should also check that an SSL value of "None" still maps to SecureSocketOptions.None.